After a simulation is renamed, building a flowsheet in it under the new name does not work end to end. Adding a feed and a valve, connecting them with a stream, specifying the valve and reading the solved outlet pressure should behave as it does in a simulation that was never renamed.

When the server reports a rename, ProcessDirtyItemMsgStrings on the client's simulation data model only sets Name to the new value. The main flowsheet's primary key was already built from the old name, and so were the keys of any children that existed by then. The time variable t is one such child. Those keys stay stale, so later lookups by the new simulation name, such as reading a valve variable, probably miss or point at the old item. The fix is to have the main flowsheet rebuild its key, and its children's keys, from the new name right after Name is updated, through MainFlowsheet?.UpdatePrimaryKey(). The null-conditional covers a simulation whose flowsheet has not arrived yet.

The test should pin the whole flow down. It creates a simulation and renames it. It adds a Feed and a Valve under "Renamed" and connects them with a Stream. It specifies the valve with 500, 10 and 100, then asserts that Out.P solves to 400.0. This proves that models added and variables read under the new name are resolved correctly.